Transactions with code "25" currently get no detail entries at all. The detail-list builder does not recognise the code, so it returns an empty list, and that list does not even carry the m22 entry. Code 25 should behave like the other codes. A raise should list its transaction date/time, sequence number, transaction type and amount, followed by m22. A resolve should list only m22. This keeps downstream consumers from getting blank records.

Right now the builder checks objM17.m18 in a chain of else-if branches, and the last one handles "24". For a recognised code, the raise path (objReq.AlertStatus true) adds each p entry in order and then m22, and the resolve path adds only m22. Any other code falls through, so lstM21 stays empty. The comment above the method even uses "25" as its example of an unmatched code. The M21 model already exposes p25_1_transactionDateTime, p25_2_transSequenceNumber, p25_3_transactionType and p25_4_transAmount, so code 25 just has no branch to read those fields.

I'll add an else-if for "25" right after the "24" branch and copy its structure exactly. The keys follow the "p" + code + "_" + index convention, so they are p25_1 through p25_4, followed by m22 on raise and only m22 on resolve. A shared table-driven approach would be neater, but it would change every branch, and I want a narrow fix that matches the surrounding style. Once 25 is handled, the comment's example is wrong, so I'll reword it to speak of unmatched codes in general. Tests should pin down the exact key order and values for a code-25 raise, confirm that a code-25 resolve yields only m22, and confirm that an unknown code still yields an empty list.